The shader preprocessor in the loaders handles conditional chains incorrectly. When an #if branch is active, a following #elif whose name is defined is emitted too, and an #else after an active #if and an inactive #elif is also emitted. So one chain can output several branches. The #extension directive is not recognised under its real GLSL spelling. A file loaded without a folder in its path also keeps the folder of the previous load for its includes. Each #if/#elif/#else chain should emit at most one branch, #extension should be recognised, and every load should start clean.

Right now the parser tracks conditionals with one flag, iftrue, and a stack, stackOfIfs, which probably holds the enclosing block's state. The #else case computes its state as not iftrue and the enclosing block active. #elif looks only at the enclosing block and whether its own name is defined. Neither knows whether an earlier branch of the same chain already ran. Take #if A true and #elif B defined: both are emitted. Take #if A true, #elif B undefined, #else: iftrue is false when #else is reached, so the else body is emitted alongside A's. The flag only remembers the previous branch, not the whole chain.

I'll keep a second stack, stackOfTaken, with one entry per open #if. The entry records whether any branch of that chain has been active. #if pushes its result, which already includes the enclosing block's state. #elif becomes active only if the enclosing block is active, nothing earlier was taken, and its name is defined. It then ORs its result into the top entry. #else adds the "nothing taken" condition, with the same Count == 0 guard it already uses for the enclosing stack. #endif pops both stacks. Stray directives still behave as before: an #elif with no #if throws on Peek, and an #endif with no #if throws on the first Pop before the new one is reached.

Two smaller fixes go along with this. The directive table lists "#extensions", but GLSL writes "#extension", so that entry never matches real shader lines. I'll correct the key. Also, _folder is set only when the filename contains a slash, so a root-level file reuses the folder of the previous load. I'll reset it to null in that case. I still need to check how include resolution treats a null folder; string concatenation with null probably yields just the include name. Tests should cover #if true with #elif defined, #if true then #elif false then #else, an inactive outer block around a chain, an #extension line, and loading a root-level file after a nested one.